The order-task code no longer builds against the current Scheduling service clients: the state kinds and the delete-result values it refers to are not named the way the clients name them now. Beyond compiling, the meaning has to stay right. A finished task must still count as done. A newly created order task must still start in its type's initial open state. Deleting a task must still give the same three outcomes: removed, only detached from the order, or refused because it has booked time. Otherwise the order tab and invoice checks show wrong task status.

The file reads two enums from the Scheduling service clients. OrderTask.IsDone treats a task as done when its StateKind is Closed or when CompletedAt is set. Creating an order task looks for the type's state whose kind is New, and falls back to the created task's current state, or 0. Deleting maps DeleteSalesOrderTaskResult.Removed to no message, DetachedOnly to a note that the task was only taken off the order, and Used to an exception about booked time. Anything else goes to ExhaustiveMatch.Failed. The client enums now use other member names, so these references no longer resolve. Other files need the same fix: the calendar page and the order tasks tab compare against Completed, the invoice check filters on Closed, and the tasks screen uses Progress and Normal.

I will map each old member to its new counterpart by meaning rather than by spelling. Closed and Completed both become Done, New becomes ToDo, and the delete results become Success, DetachedButNotDeleted and TaskHasBookedWorklogs. The old code used Closed in some places and Completed in others for "finished". With a single Done, IsDone, the calendar's done styling, CanComplete and the invoice filter now agree, and that is what I want. The CompletedAt fallback in IsDone stays. The ExhaustiveMatch default arm stays too, so an unexpected result value still fails loudly. The comment below the state lookup still says "New" and probably needs rewording.

Tests should pin down these cases. IsDone is true for a Done-kind state and is also true when only CompletedAt is set. Task creation picks the ToDo state when the type has one. Each of the three delete results maps to null, the detached message, or the booked-time exception.